The sky gradient script works, but parts of it are hard to read. The frame-countdown field has a misspelled name. The sampled camera points and colours carry numbered names that don't say which point is which. One colour helper is told apart from the other only by a trailing "2", which hides that it picks from the configured height bands. I'd like these renamed so the code says what each thing means. The resize and gradient behaviour, the update cadence and the public inspector fields must stay exactly as they are.

Today `Update` counts `framesUnilUpdate` down each frame. When it drops below zero, it resets the counter to `framesBetweenUpdates` and calls `resize` and `updateForHeight`. `resize` samples the view at (1,1) and (0,0) at depth `-camPos.z`, takes the absolute x and y differences, and scales the transform by `sceneSizeScale`. `updateForHeight` samples three points at x = 0.5 and y = 1, 0.5 and 0. It turns each point's world y into a colour with `getColorForHeight` and passes the three colours to `setGradient`. There is also `getColorForHeight2`, which picks a colour from `colorHeights`. It returns the first colour when there are fewer than two heights or when the height is below the first one.

Nothing here is broken. The trouble is readability. `framesUnilUpdate` is a typo. `pos`, `pos2`, `pos3` and `c1`, `c2`, `c3` make the reader work out which view corner or edge each one is. `getColorForHeight2` looks like a leftover copy, not a separate strategy based on bands.

I'll name things after what they stand for. In `resize` that means `topRight` and `bottomLeft`. In `updateForHeight` it means `top`, `mid` and `bottom`, with `topColor`, `midColor` and `bottomColor` passed to `setGradient` in the same order as before. The counter becomes `framesUntilUpdate`, and the band helper becomes `getColorFromHeights`, which points at the `colorHeights` array it reads. I'm not merging the two colour functions or changing how they work, even though having two is a little odd. This is purely a rename, and any decision about which colour strategy to keep belongs in its own change. I'm also leaving `framesBetweenUpdates` alone. It's public and shows in the inspector, so renaming it could drop values set in scenes. The counter I'm renaming is private, so serialization isn't a concern.

The one real risk is call sites. The counter and all the locals sit inside the methods I'm editing, but `getColorForHeight2` may be called somewhere else in this class, perhaps inside `getColorForHeight` before its HSV return. I need to search the file and update every reference. Since it's private, nothing outside the class should depend on it, though a reflection lookup or a `SendMessage` by name is still worth a quick search. I also need to keep argument order exactly the same, especially the top, mid, bottom order into `setGradient`, so the gradient isn't flipped.

For testing, behaviour should match before and after. A play-mode check with `framesBetweenUpdates` set to N should confirm `resize` and `updateForHeight` run once every N+1 frames, and every frame when it's 0. A check should confirm that the transform's scale still equals the visible world extent times `sceneSizeScale`. The colours sent to `setGradient` should match the heights at the top, centre and bottom of the view. If the band helper is reachable, it should still return the first colour when there are fewer than two heights or the height is below `colorHeights[0]`, and the last colour when the height is above the last band.